The advanced-search limits in SearchRequestParser are written as bare numbers: 5 groups, 6 rows per group and 15 rows in total. Any other place that needs these limits has to copy the numbers, and the copies can drift apart without anyone noticing. Each limit should be defined once, and the parser should read that single definition so validation stays consistent.

Right now the parser reads "groups" with a cap of 5 and each group's "rows" with a cap of 6 and a minimum of 1. After the loop it records TooManyConditions on "advanced.groups" when the rows across all groups add up to more than 15. Nothing else in this file ties those numbers to the rest of the advanced-search logic. Other parts of the codebase are being moved off duplicated literals, such as the title field name, the app folder name, the parser's message texts and the origin key. These three limits are the same kind of problem. I'll point the parser at AdvancedLogic.MaxGroups, MaxRowsPerGroup and MaxRows. I still need to check that AdvancedLogic holds 5, 6 and 15, and whether anything else uses these values.

Behaviour must stay exactly as it is. That means the same comparisons: a strictly greater-than check on the total, and the same required flag and minimum on rows. The comments that say 6 and 30 could become stale, so I should recheck them against the constants. Tests should cover these cases: 5 groups accepted and 6 rejected; 6 rows in a group accepted and 7 rejected; exactly 15 rows in total accepted and 16 reported as TooManyConditions on "advanced.groups"; and an empty rows array still flagged.